Client-side job processors have no way to be configured when the caller passes no parameters. They just start with an empty parameter set. Server tasks already read their settings from XML files. Processors should likewise pick up per-processor settings from a file under the tools config automation area when one exists, so behaviour can be tuned without code changes.

Right now the JobProcessorBase constructor replaces a null parameters dictionary with a new empty Dictionary<String, Object>. A processor constructed without parameters therefore never sees any settings. I want the null case to fall back to a settings file named after the concrete processor class. The file sits at ToolsConfig/automation/processors/<class>.xml and uses the same layout as the server tasks' settings. Loading it through LORVIVIO.Base.Xml.Parameters.Load keeps one parser and one format for both sides. Using GetType().Name rather than a hardcoded name means each subclass gets its own file automatically.

Explicit parameters must still win completely, so I only load when parameters is null. I don't merge. The doc comment promises this happens only "when there is one", so I still need to check that Load leaves the dictionary empty rather than throwing when the file is missing. options.Config must be non-null here, because options.Config is dereferenced. A test should cover a present file, an absent file, and a non-null dictionary that stays untouched.